The unit-conversion table's fields carry one-letter names like S and g. That makes the many unit-system scaling formulas across the calculators hard to read and easy to get wrong. The fields should have descriptive names so each conversion says what it scales by.

In the basal footing calculator, S is read from UnitConversions.MaterialTable(nFase - 1) and multiplied by 4 when nFase > 3. Later, the length l is scaled by the ratio of MaterialTable(1).S to MaterialTable(BIndex - 1).S when BIndex >= 3. The same ratio pattern shows up in many other modules: summary tables, pile design, soil data, arching, capacity formulas, and the DR/qC form. The building model also uses a .g field for its density factor. The terse names hide what is being converted. I'm renaming S to SectionModulus and g to Gravity and updating every reader. I'm not adding wrapper helpers, because the ratio forms and indices differ from call site to call site.

This is only a rename, so the numbers must not change. The indices, the conditions (nFase > 3, BIndex >= 3) and the multiply-by-4 stay exactly as they are. Every module that reads .S or .g must switch over, or the build breaks. The table type's declaration and anything that fills it also need a look. A test should check that the converted values, such as Am and l for each unit system, match the results from before the rename.